After a mission is completed or a level is lost, starting or restarting a level can carry that state into the new run. The clock may stay frozen at 150 because the completion flag is still saved, and leftover destroy flags may show the wrong HUD panels. Each level should begin with a clean mission state.

Start already resets PlayerPrefs flags such as GameOver, Strecher and timer_start, along with collision_bool, mission_bool and the two gate flags. It never clears the saved "MissionComplete" key or the static destroy_bool and destroyrock_bool. Static fields persist across level loads and PlayerPrefs persists beyond that. So once a mission has finished, Update keeps seeing MissionComplete == 1 and pins myTimer at 150 every frame in the next level too. Leftover destroy flags probably also bring back whatever the previous run displayed.

I reset these in Start next to the other resets, not at the point where the level ends, because a level can end in several ways (quit, menu, crash). Start is the one entry point every run passes through. The per-frame hold stays as it is, and I'll update its comment and the class doc to say what Start now clears. The sibling carcontrolUI1 has the same gap and needs the same reset. Tests can drop their manual MissionComplete resets. A test should instead set MissionComplete to 1 and destroy_bool to true before a HUD starts, then check that the clock runs down normally and no leftover panel is drawn.